The Download SoftPaqs workflow saves its results page with any notification to the user placed in the wrong slot of the header, unlike the other summaries. The notification should appear where it does in every other summary, so users see the message consistently.

SaveResults in this workflow only writes the header, because there are no result cards. It calls s.BeginHTML with Strings.DOWNLOAD_SOFTPAQS, true, then notification, then null. The existing comment even admits that the notification goes in the third argument here, whereas the other summaries pass it in the fourth. So the message lands in whatever that third parameter means to BeginHTML. That is probably a different header field, and the user likely sees it wrongly placed or not at all.

The fix is to swap the two arguments so the third is null and the fourth carries notification. I'm not wrapping it or adding a parameter. Matching the other summaries keeps BeginHTML's contract uniform. I'll rewrite the comment so it no longer documents the quirk. The title and the true flag stay as they are. A test should save a results page with a non-null notification and check it is rendered in the same place as for another workflow. It should also check that a null notification still produces just the header.